The shared sample-comparison helper in the engine's round-trip tests takes the test instance as a first parameter it never uses, and every call site passes `this` for no reason. That parameter should be dropped so the helper and its callers read clearly without the extra argument.

Right now AssertSameSample is a private static helper whose signature starts with an Engine.Tests.CadTestBase parameter named t, then the CADControl to inspect. The parts of the body I'm touching work only on cad: they call Handles(cad) and assert the count is 4. Every call site, whether after LoadLAS or LoadDXF, passes this as the first argument. The t parameter looks like a leftover that does nothing, and it makes readers wonder whether the helper depends on test-instance state. I still need to check the rest of the body to be sure t is never read there.

The fix is to remove the parameter rather than rename it or turn the helper into an instance method. It is already static and needs nothing from the instance, so removing the argument is the smallest honest signature. All three call sites in the LAS and DXF load tests must change to pass only loaded. No assertions change. The existing round-trip tests are the check: they should compile and still pass, with the same four-handle sample assertions.